The wrappers in AECSpaceCalculator that adapt a managed rule callback for the native side start by initialising the native delegate local with a null that is explicitly cast to TA_Globals.RULES_FUNCTIONDelegateNative, even though the variable is already declared with that type. The cast is redundant, clutters the code and draws redundant-cast warnings. The initialisers should read as a plain null, with the null-callback behaviour unchanged.

In both overloads that take pRuleFunc, local_pRuleFunc is declared as TA_Globals.RULES_FUNCTIONDelegateNative and initialised with null cast to that same type. It is then replaced by a lambda only when pRuleFunc is not null. That lambda wraps each raw pointer through OdMarshalHelper.PtrToObject before calling the user's delegate. Because the declared type is explicit, the compiler already knows null's target type, so the cast adds nothing. A null pRuleFunc still leaves the local null and passes a zero function pointer to the native side, as the comment says.

I'll drop the cast and keep the surrounding parentheses as they are. They are harmless, and keeping them makes the edit the smallest one possible and leaves the pattern easy to match in other wrappers that use the same initialiser, which probably need the same edit. I won't switch to default or var. With var, a bare null would not compile, and default gives the same result but is a different form from the rest of the file. Nothing changes at runtime: there is no new allocation and the lambda is unchanged. What a test should check is that calling either overload with a null pRuleFunc still reaches native code with a null delegate and makes no managed callback, and that a non-null rule is still invoked with the wrapped BoundingEnt, Segment2D and AECDbSpace objects.